On the Config tab, the "..." browse buttons next to the folder path boxes don't behave as they should. Clicking one should open a folder picker and, when the user confirms, put the chosen folder into the path box beside that button so it gets saved like a typed path. Cancelling should leave the existing path as it is. Users currently can't browse for these folders and have to type them in by hand.

The Config tab has eleven "..." buttons (Button1, 3, 9, 17–22, 31, 32), and each sits beside a path TextBox. Their numbering doesn't line up with the boxes: Button19 belongs to TextBox16, Button17 to TextBox13, Button31 to TextBox25, and so on. The form already has FolderBrowserDialog1. I'm assuming, and should confirm, that each path TextBox's TextChanged handler writes the value to settings. If so, all a button has to do is set the box's Text and the save follows.

I'll write one handler that handles all eleven Click events, maps the sender to its TextBox, shows the dialog, and assigns SelectedPath only when the result is OK. That way Cancel changes nothing. I could use eleven near-identical handlers, or read the Tag property. The handler list plus an explicit mapping keeps the pairing visible in one place and doesn't touch designer properties. A button missing from the mapping would leave PathBox Nothing and fail when it's used, so the Handles list and the mappings have to match exactly. I still need to check that none of these buttons already has another Click handler that would also run. Tests should pin each button to its correct box, confirm that cancel leaves the box unchanged, and confirm that a chosen folder is saved through TextChanged.